In the hosted engine build, the player can walk, turn with Shift, attack and open menus from the keyboard, but cannot dash. Holding Control, or the gamepad's dash button, with an arrow only takes a single step, so crossing a room means pressing the key over and over. Dash should work the way it does in the full game. With auto dash as the default, the run steers toward things of interest, such as an item ahead, and stops there. Without auto dash, it runs straight until a wall. When the dungeon settings turn dash off, the same keys should take one ordinary step. Tests should cover all three cases.

Today ReadKeys looks only at Shift. An arrow key either turns the player or queues one move through RequestMove, so nothing keeps a movement going over several frames. The dash has to carry state between updates: the direction it is heading, and, for auto dash, an AIDashNavigator that picks each next step. Each frame, when no other act is queued, the update asks for the dash's next direction and requests a move. When that answer is null, the dash ends. It should end when an enemy comes into sight, when the navigator finds no way, or before a step that would not be a plain walk.

I reuse the game's own AIDashNavigator rather than write a separate "run until something changes" loop. That way auto dash behaves the same as it does elsewhere in the game. The navigator is only built when DefaultIsAutoDash is set and the player stands in a room. Otherwise the dash goes straight. IsDashModeDisabled is checked while reading keys, so with dash off, Control plus an arrow falls through to the normal single move. If the dash cannot begin, its first step is still taken as an ordinary walk. The stdin host's `key` command also needs to accept several key names on one line, so that Control and an arrow can be pressed in the same frame.

The test needs a quiet floor. I remove every enemy so none is in sight, and clear the field items. Then I choose a room cell and a direction with at least four open cells ahead, measured by a helper that walks forward while CanAdvance and CanPlaceCharacter hold. Entrances and the stairs must be more than a square distance of four away, so the navigator is not pulled toward them. Dash here presses LeftControl and the arrow, then idles until the player's location stops changing.

The test pins down three results. With auto dash, the player stops on the item placed two cells ahead. With a plain dash, the player goes straight on to the wall. With dash disabled, a dash in the opposite direction moves exactly one cell. The wall case depends on there being no enemies, items or traps in the way. Clearing enemies and items covers the first two. Traps on the path are not checked, which might be worth confirming if the test ever proves flaky.